Removing an item from the container can crash with a null reference. This happens when the slot has no item show yet, or when that show holds no previous item data. Removal should still go through, notify listeners with RMITEM, and leave the slot empty instead of throwing.

In the RMITEM branch, which runs when DontUpdate is false, the code fetches the show with GetItemShowAt(index). It then dereferences item.LastItemData.Index right away to clear the selection through mSelectPack.UpdateItem. If no show exists at that index yet, for example because it was never created or has been recycled, item is null and this throws. If the show exists but its LastItemData is null, the same line throws. In either case InvokeNotifyAction and SetItemData never run, and listeners see no removal.

I'll make a show with CreateItemshow(index, true) when the lookup comes back empty, so the notification and the clearing always get a valid object. I'll only drop the selection when LastItemData exists, since an empty show has no pick to remove. I chose this over returning early because RMITEM listeners should still fire. A test should remove at an index with no show, and remove from a show that has no last data. It should check that neither throws, that RMITEM is raised, and that the slot ends empty.